Two things in the main game loop are off. When a new planet is picked, the top value of the configured reaction range is never chosen. When the timer runs low and the big boss is triggered, the timer's start time also jumps by 1200, which inflates the clock. Both should match the configured behaviour.

When no planet has been chosen yet, MainControl draws indexReact with Random.Range(rangoMinimo, rangoMaximo). The integer overload of Random.Range excludes the upper bound, so rangoMaximo is never returned. The range is clearly meant to include both ends, so I pass rangoMaximo+1. That keeps rangoMinimo as the lowest value and makes rangoMaximo reachable. I prefer this to changing rangoMaximo itself, because the field probably reads as an inclusive maximum wherever it is set.

The other problem is in the branch for TimerControl.timeRemaining<3 && tomoReloj. Along with enabling bigBossEnabled, muting the audio and setting NIVEL, it adds 1200 to TimerControl.startTime. That extra time is not wanted when the boss starts, so I drop that statement and leave the rest of the branch as it is. Whether the timer gets extended anywhere else still needs a look. The round test should now expect startTime to be 1385 at that step instead of 2585. Its other assertions about bigBossEnabled, mute and NIVEL should keep passing.